The save-data class has many explicit casts that do nothing, such as `(int)br.ReadInt32()`, `(int)-1` on an int array, `(ushort)0`, and `(int)` around a `ushort` loop bound. They clutter the load and save paths for wear items, mission data and the item list, and make it harder to see where a conversion really matters. Casts that change no value or type should be removed so the file reads cleanly. The save format, default values and load behaviour must stay exactly the same.

The class reads and writes player state through a BinaryReader and a JSONObject tree. In several places it wraps expressions in casts that change nothing. In the wear-item section of the binary load, each slot is filled with a chained assignment: `((JSONObject)build[nItemIndex]).n = m_nWearItemIndex[nItemIndex] = (int)br.ReadInt32()`. This repeats for slots 0 through 6 and 12 through 18. `ReadInt32` already returns an int, so the cast is noise repeated fourteen times. The defaults code and the missing-field fallback both write `m_nWearItemIndex[i] = (int)-1`. The JSON sync loop writes `(int)m_nWearItemIndex[i]` into `.n`. The mission reset assigns `(ushort)0` to `m_nTutorialClickCount`. The ability-job loop compares `i < (int)nMaxCount`, where `nMaxCount` is a `ushort` read from the stream. The item-list helper calls `AddItem((int)nValue)`.

There is no bug behind this. The need is readability. A reader who sees a cast usually assumes it narrows, widens or reinterprets something on purpose. When none of them do, the real conversions in this file get harder to spot, for example `(EnumList.ItemGroup)i` and the `(JSONObject)` casts on list elements. Those casts carry meaning, and I keep them.

For each cast I remove, I need the type on both sides to know it is truly redundant. `m_nWearItemIndex` is indexed with int values and filled from `ReadInt32`, so it is probably an `int[]`. I should confirm its declaration, although the literal `-1` converts implicitly to any signed integer type anyway. `m_nTutorialClickCount` is probably a `ushort`, given the old cast. A constant `0` converts implicitly to `ushort` because it is in range, so the bare literal compiles and stores the same value. For the loop, comparing an `int` with a `ushort` promotes the `ushort` to `int`, so the bound and the number of iterations stay identical. For `.n`, the JSON number field is probably a float type, and an int converts to it implicitly. Dropping `(int)` on an int operand changes nothing. In the chained assignment, the inner assignment yields the int that was stored, and that int then converts to `.n` exactly as before.

The one cast I must check before removing is `AddItem((int)nValue)`. If `nValue` is already an int, dropping the cast is harmless. If it were a `long`, a `uint` or a float type, removing it would either fail to compile or pick a different overload. The nearby call to `IsExist(nValue)` takes the same variable without a cast, which suggests it is an int, but I still need to read its declaration and the `AddItem` signatures. I also check that `AddItem` has no overload that an un-cast argument could now bind to differently.

I am limiting this work to casts that preserve identity. I am not restructuring the fourteen repeated wear-slot reads into a loop over an index table, even though the pattern invites it. The skipped range between slot 6 and slot 12 is tied to the binary layout, and reshaping it carries more risk than a cast cleanup should. Nothing else in the file depends on these casts, so no other code needs to change.

Verification is mostly the compiler: the file must build with no new warnings or overload changes. Beyond that, a save/load round trip is the useful test. It should check that every listed wear slot keeps its value after a binary load, including `-1` for empty slots, and that the JSON `.n` fields match the array. It should also check that a stream whose ability-job count exceeds `m_nAbilityJobCount.Length` is still consumed fully, and that reset still leaves `m_nTutorialClickCount` at zero.